The trailer preset stepper loads its shader presets from a hard-coded path under one developer's Documents folder, so on any other machine the I/O key steps find no preset files. Presets should come from the current user's Documents folder. The trailer test should prove that pressing I really applies the saved preset values, not just that the shader name changes.

Right now the test adds a trailerse component and taps I. It only checks that lab.currentshader reads "video1", then "ice", and then "Standard Shader" with enablesync at 1. Those name checks probably pass even when the .atcs file is missing, because the paths in trailerse point at a fixed user's Documents directory. Once trailerse builds the path from Environment.SpecialFolder.MyDocuments, the test can save real presets through the shader lab and check that loading them changes the camera state. For that I'm making ShaderTests.Control and SaveShader internal instead of writing a second copy of the helpers.

In the test I turn on the bloom toggle and save "video1" with intensity 3.5. Then I save "ice" with intensity 6, and set the live intensity to 1 before adding the component. That order matters: the live value must differ from both saved values, or a load that does nothing would still pass. Each text edit needs a Host.Frame() so the lab takes the new value before the save. After the first I, bloom.bloomIntensity on MainCamera should be 3.5. After the sixth I it should be 6. The presets for steps 2 to 5 are never saved, so those steps still probably need a look to confirm that loading a missing preset is harmless.